Offers scraped from Amazon offer-listing pages do not report stock or availability. Each offer should carry its delivery text, such as "In Stock." or "在庫あり". That way users can tell which sellers can ship now, not only which condition they offer.

Today AmazonShop reads an offer's seller through Extract*/Get* and its condition through ExtractCondition. Nothing reads the delivery column, so Stock stays unset. The offer div probably already contains a div whose class holds olpDeliveryColumn. I read it inside ExtractCondition rather than in a separate method, so every caller that parses the condition also gets stock without another call. I do it before the olpCondition lookup so that an offer with no condition node still records its stock before the method returns false.

The delivery node may be missing. In that case Stock is left untouched and no error is thrown. Its InnerText is multi-line and entity-encoded, so I decode it with HtmlDoc.Decode, collapse the whitespace and trim it. A test should parse a sample offer from each site, pin the exact Stock string, and check that an offer without a delivery column leaves Stock unchanged.